Several battle test classes each carry their own identical copy of the same setup and teardown. Each copy creates a fresh profile, unloads the battle's root objects so they leave the static events, clears MapBuilder and SpawnEnemiesController data, and provides a StartBattle helper. The copies drift easily and cost effort to keep in sync. I want one shared definition that all the battle tests use, with the tutorial tests still able to skip creating a new profile.

Today BattleTests, BattleSystemsTests and AiTests each derive from GameTest with IDisposable. Each builds a SaveGameData from SaveGame.json in its constructor and has the same Dispose: it resets Time.timeScale, destroys root GameObjects, steps the Engine, nulls MapDataToLoad, DATA and saveGameData, and then calls the base Dispose. Each also has a StartBattle that loads a map, waits 1.2, and asserts that MapTemplate is the active scene. TutorialTests repeats the Dispose but creates no profile. Only BattleSystemsTests defaults the map to "TestMap".

I'll move all of this into an abstract base, BattleTest. Its constructor takes a flag, on by default, that decides whether a profile is created. Its StartBattle is protected and defaults to "TestMap", which makes the call sites in BattleTests and AiTests a superset of today's. TutorialTests passes false to keep its current behaviour. I'd rather use a base class than a shared fixture, because Dispose has to run per test and must chain to GameTest's Dispose. The existing tests should pass unchanged, and in particular a later test must not see objects or static data left over from an earlier battle.